The test helper `Record` in `EventProviderTests` is public, so it shows up as part of the test class's public surface even though only the generated event handlers call it. It should be visible only inside the test assembly, and the handlers should keep recording events exactly as they do now.

Right now `Record` is a public static method that stores each event's non-by-ref argument values in the `Received` dictionary, keyed by event name. The handler builder compiles an expression tree whose body first assigns values to any by-ref parameters and then calls `Record`. It finds that method with `typeof(EventProviderTests).GetMethod(nameof(Record))`. That overload only searches public members, so if I simply make `Record` internal, the lookup returns null and building the `Expression.Call` fails.

I'll make `Record` internal and change the reflection lookup to pass `BindingFlags.Static | BindingFlags.NonPublic`, which finds internal static methods. Since the call is compiled through an expression tree, I'd expect it to reach a non-public method in the same class without problems, though the run will confirm that. The `BindingFlags` type needs `System.Reflection` imported, which is probably already there. The existing event tests should still see the same values in `Received`, which shows the lookup works.